Constructing the zip compressor switches the process-wide working directory to a temp folder. It only switches back when the garbage collector eventually finalizes the object, so the hosting installer runs for an unpredictable time with the wrong working directory, and relative paths break. A relative output path given to the compressor can also end up resolved against the temp folder instead of the caller's directory. The original working directory should be restored as soon as compression finishes or bails out, including on errors.

Today the constructor records `CurrentDir` and calls `Directory.SetCurrentDirectory(tempDir)` when the temp directory exists. The only code that restores it is the finalizer, and its own comment says it runs at a time chosen by the GC. `DoCompress` has an early exit when `Path` or `DBPath` is empty (it sets `GetProgress = -4`), and it builds `baseUri` and `config_template_bin` before entering the try. An exception there skips the try's cleanup entirely. In every case the installer keeps running in the temp directory until collection happens.

I'll add a small `RestoreCurrentDir` helper. It switches back to `CurrentDir` if that directory still exists, then nulls the field. I'll call it on the -4 early return and at the end of the cleanup block after the try, next to the `GetProgress = -9` handling, so the normal, failed and exceptional paths all restore. I'm moving the `Uri` and `Path.Combine` construction inside the try so a malformed `DBPath` also reaches that restore. Nulling `CurrentDir` keeps the finalizer as a fallback for callers who never call `DoCompress`. Because `Directory.Exists(null)` returns false, the finalizer then does nothing and won't yank the directory back later. I prefer this to dropping the finalizer or moving to `IDisposable`, because existing callers keep working unchanged. Separately, I'll set `Path` from `System.IO.Path.GetFullPath(path)` before changing directory, so a relative path is resolved against the caller's directory. Whether `Path` is also assigned elsewhere in the constructor still needs a look.

Tests should check that the working directory matches the pre-construction value right after `DoCompress` returns. That should hold on success, on the empty-path early return, and when an exception is thrown inside the try. They should also check that a relative output path lands relative to the original directory.